When I run a snippet from the editor, it does not work end to end. A workflow call dropped into the snippet has no environment to reach, and the assemblies shipped beside the program are not found unless the working directory happens to be the program folder. Running a snippet should work regardless of where the program was started, and a workflow called from it should reach the caller's environment.

Today the compiler hands the invoker only the namespace, class, method, parameters and output assembly. The generated test class is therefore created with no environment, and the workflow snippet, which reads this.Environment, has nothing to use. I'll pass m_environment on as the invoker's Environment. The invoker will then set it on any new instance that has a settable Environment property of that type. Static methods get nothing. Classes without the property are left untouched.

The reference list is made of bare file names such as System.Core.dll, and the compiler looks for those in the working directory. Rather than switch the working directory, I'll map each name to its path under AppDomain.CurrentDomain.BaseDirectory when the file exists there. Names not found there stay bare, so framework assemblies still resolve as before. A test should check that a local assembly gets its full path, that a framework name stays bare, and that the instance's Environment is set when it is invoked.